The PostMessage interop declaration uses fixed 64-bit integers for wParam and lParam. On Win32 these are pointer-sized, so the signature is wrong on 32-bit builds and can corrupt the stack. Every call that closes an embedded window with WM_CLOSE should pass pointer-sized arguments, so closing works on both architectures.

PostMessage is imported from user32 as PostMessageA with wParam and lParam typed as Int64. The native WPARAM and LPARAM are pointer-sized, so in a 32-bit process each argument is marshalled as 8 bytes where 4 are expected. That misaligns the stack under stdcall, and the message may arrive with garbage parameters. The fix is to type both parameters as IntPtr, which is the idiomatic choice. A UIntPtr for wParam would also work, but IntPtr matches how the handle is already passed.

Once the declaration changes, every call site that passes literal zeros stops compiling. This file has two spots that post WM_CLOSE to appWin before sleeping and clearing the handle. Several other forms have the same pattern, some using the raw 0x10 or 0x0010 value, and postShowInstanceMsg broadcasts WM_SHOWINSTANCE. All of them switch to IntPtr.Zero. Each form probably has its own declaration, which also needs checking. A test should confirm that the embedded window still closes from both 32-bit and 64-bit builds.